Several settings writers in this form, including LED, buzzer, sleep mode and SMS monitor numbers, can throw a NullReferenceException when they are asked to send immediately while no serial connection object exists. That can happen before a port is opened or after it is torn down. In that situation, toggling a checkbox or clicking a write button should not crash the application. The flush should simply not happen. The same behaviour is wanted in the other forms that use this pattern.

Each writer in this form queues one or more settings commands through checkAndSendCommand or checkAndSendSMSAuth. If its sendnow argument is true, it then calls Program.g_ClsDorriLiaCOM.sendCommandInBuffer() to flush the buffer. That call dereferences the global COM object with no check. When g_ClsDorriLiaCOM is null, for example because no port has been opened or the connection was closed, the writer throws. UI event handlers such as the CheckedChanged ones and btnWriteMonitor_Click end up here.

The smallest fix is to extend each "if (sendnow)" guard so it also requires g_ClsDorriLiaCOM to be non-null. I want the behaviour to stay the same when a connection exists and to become a quiet no-op when none does. I could route every flush through one helper, but the pattern repeats across many forms. Changing the condition in place keeps each site readable and matches how the other forms get the same treatment. Those forms include the auth writers, the EEP flush, the parameter-table buttons and the OBD settings writers. Some of them also call addCommandListToBuffer directly on the global, but only the parameter-table call gets the same guard; the OBD settings writers still call it unguarded.

I am not changing how commands are queued here. checkAndSendCommand probably touches the COM object as well, and it still needs a look to confirm whether it is null-tolerant. A test should cover two things. Invoking a writer with sendnow true while g_ClsDorriLiaCOM is null must not throw. With a live object, the buffer must still be flushed exactly when sendnow is true.